Several media conductor operations misbehave. Replay jumps forward instead of back. A reverse track skip moves the player's own track position even when the skip is then refused, so playback state drifts. A tune request whose channel has no media provider, whose streamer connection fails, or which throws leaves the requesting caller waiting forever. Preloading also picks an item too far ahead. Replay should rewind by the replay time. A refused skip should leave the player's position untouched. Every tune attempt should wake its waiter. The preload target should be the item right after the writable candidate.

Replay calls SeekByTime(ReplayTimeInMs), and its comment calls that a positive offset from the current position. The user action is a replay, which means going back, so the offset has to be negative. I'll negate it and correct the comment. I'm assuming SeekByTime treats its argument as a signed relative offset. That is probably true, but I should confirm it before relying on it.

In TrackSkipReverse, originalIter is zmcs.PlayerState.MediaIter itself, and the comment says it is seeked in place. Seek(-1) therefore moves the player's iterator before we know whether the previous item can be accepted. Any later rejection leaves the player pointing one item back. The fix is to clone the iterator just before the seek and work only on the clone. The clone goes after the early-return path that posts the user action and returns pendingSyncState, because that path never seeks. The null check still runs on the player's iterator first, and the comment should now describe the clone. Whatever runs after a successful seek presumably commits the new position explicitly, since it can no longer rely on the player's iterator having moved. I need to check that, or a successful reverse skip could stop having any effect.

TuneAndPlay leaves its caller waiting on tuneSync. The early returns never pulse it: the no-provider return, and the return after streamer.Connect gives null. The comment on the connect path even says the waiter is never pulsed. The catch in the event handler also swallows ZException silently. Each of these paths strands the caller. Pulsing on each exit, wrapped in Enter and Exit, matches how the lock is used elsewhere. A single finally would also pulse on success, and I don't know if the success path already pulses at a different moment. So I'd rather add targeted pulses than restructure the method. I still need to check whether a waiter that has timed out could be hurt by an extra pulse.

For the preload, the comment says the target is the item just after the writable candidate position. The loop seeks seekAmount+1 times, which overshoots whenever seekAmount is nonzero. tempIter probably already sits on the candidate at that point, so one more step is enough. I'll make the loop seek once and keep the seekOk guard, so a failed seek at the end of the list still ends it.

Tests should cover these cases. Replay moves the position earlier by ReplayTimeInMs. A refused reverse skip leaves PlayerState.MediaIter where it was, and an accepted one still moves to the previous track. Tuning a channel with no provider, a channel whose connect returns null, or a channel whose tune throws ZException all release a caller blocked on the tune. The preload picks exactly the next item in both the taken and not-taken cases.